The reports suite has no coverage for the new stock-discrepancy report: the shortage adjustments a sale records at the till when the shelf holds stock the ledger does not. The test host does not register that reader, and the seeded pharmacy has no such adjustments to report. Add coverage that seeds two of these adjustments on one sale, only one approved by the owner. Check that the report files each line under approved or unapproved with the right batch, quantity, reason code and approver. The other reports' seeded figures must stay consistent.

The shared test host registers one singleton per report reader, and the seed builds a small pharmacy in plain SQL. Item B is received as 6 in its batch, sells 2 today on sale 2, and is counted 4 → 3 in a posted stocktake, which leaves 3 on hand. The variance assertion expects a system quantity of 4 and a counted quantity of 3 for batch B. No stock movement in the seed has source document type `Adjustment`, so the new discrepancy reader has nothing to find. It also is not registered with the host.

The reader selects `stock_movements` rows with `source_doc_type = 'Adjustment'` whose `source_doc_id` matches an existing sale, limited to the branch and the business-date range. It splits them on whether `approved_by_user_id` is null. So the seed needs adjustment movements pointing at a real sale. I attach them to sale 2 on `day`, for item B's batch, with delta +1 each. Two of them let me cover both halves of the split in one run. The existing `Movement` helper writes no reason code or approver. Rather than widening its signature for a single use, I follow it with an UPDATE that sets `reason_code = 'StockCount'` and the owner as approver on one of the two adjustments. I pick that row as the MIN(id) among the Adjustment rows. The ids are random GUIDs, so which row gets picked is arbitrary, but the two rows are otherwise identical, so the assertions do not depend on it.

Adding +2 to batch B would break the ledger balance that other reports rely on. So I lower the purchase from 6 to 4, both in the `item_batches` row and in its `PurchaseIn` movement. Then 4 + 1 + 1 − 2 = 4 before the stocktake, which keeps the variance line at 4 → 3 and −1. After the count, 3 on hand still matches the seeded `qty_on_hand_base`. The received quantity and the purchase value for item B both shrink, though. I still need to check whether any ledger, valuation or reorder assertion elsewhere in the test leans on the old 6. The adjustments carry cost 0, which probably keeps them out of value totals, but that needs a look too. The seed's summary comment has to describe the new receipt and the two shortage adjustments.

The test should pin down the following. The approved list holds exactly one row, for batch B, with delta 1, reason code "StockCount" and the owner as approver. The unapproved list holds exactly one row, for batch B, with delta 1. I expect the unapproved row's reason code to come back as the empty string, because the helper never sets it. That assumes the column defaults to empty rather than null, which I should confirm against the schema. If it were null, the reader's string read would fail.

Using `Single()` on each list also proves that sale-linked adjustments are the only ones picked up. The stock-count adjustment in the seed uses source type `StockCount`, so it must not appear. Both adjustments share the same timestamp, but ordering only matters within a list, and each list has one row.

Finally, the reader must be added to the host's service registrations next to the other readers. Otherwise `host.Get` cannot resolve it.